The scoreboard item painting in our Sports user controls leaks GDI+ objects. It allocates a new shading brush every time a date header is drawn, and it never releases the StringFormat objects it creates. On a long-running device these handles build up through repeated repaints. Each paint should release what it allocates.

In this paint routine the date header is shaded with `new SolidBrush(Constants.ColorInactiveShading)`, which creates a brush on every call that is never disposed. The `format` StringFormat used for the centred text is not disposed either. Instead of wrapping the brush in a using block, I will switch to the shared `Constants.InactiveShadingBrush`, since the routine already draws with shared `Constants.BlackBrush` and `SeparatorLinePen`. I still need to check that `InactiveShadingBrush` exists in Constants or add it there.

`format` gets disposed right after the date text is drawn. It is also disposed at the end of the final-score branch and at the end of the else branch. I need to look at how `format` is assigned between those points, because if the later branches reuse the same instance after the first dispose, that would break. They probably get a new one, but it needs checking. The sibling controls get the same cleanup for their StringFormats, and the controls that hold `_memGraphics` get Dispose overrides. A test should paint repeatedly and show that the GDI handle count stays flat.